The follow camera sometimes snaps in front of the wrong obstacle. When several objects lie between the pivot and the camera's desired spot, it can end up at a farther one and leave a nearer wall in view. It should stop at the nearest blocking object.

In CameraFollow, I cast a ray from the pivot toward desiredPosition and walk the hits from Physics.RaycastAll. A hit is skipped if it belongs to Target, to the camera's own transform, or has a tag in data.IgnoreTags. Any other hit whose distance is under the full pivot-to-desiredPosition distance overwrites blockingPoint. RaycastAll returns hits in no set order, so the last qualifying hit wins and not the nearest. That is the bug.

The smallest fix is to compare each candidate against blockingPoint ?? desiredPosition. The first hit still has to beat the desired distance, and each later hit has to be strictly closer than the one already kept. Sorting the array would also work, but a running minimum avoids the allocation and keeps the filters as they are. The comment about ordering needs rewording. A test should set up two colliders on the ray, in either order, and check that blockingPoint is the nearer one. It should also check that ignored tags and the target never count, even when they are nearest.